The countdown clock on the main game screen never shows its warning colour. It should blink between white on even seconds and red on odd seconds once time drops below the warning threshold. The same screen also draws every scenery item twice, including layered items that were already drawn earlier. Scenery above layer 1 should be drawn once, on top.

The timer block picks timeColor, but the DrawShadowedString call hard-codes Color.White, so the choice is thrown away. Passing the colour through is not enough on its own. The condition tests timeRemaining.TotalSeconds % 2 == 0, and TotalSeconds is a fractional double. That is almost never an exact even value, so the clock would sit red nearly the whole time instead of blinking. Testing Seconds, the whole-second component, makes the colour flip each second. The other screen has the same TotalSeconds condition, and I'll change it to Seconds so both clocks behave alike.

For scenery, the final loop draws every item with no layer filter, which repeats the layered items drawn earlier. Filtering it to Layer > 1 leaves only the foreground scenery that is meant to sit over everything. I still need to check that the earlier passes cover layers 0 and 1, so nothing drops out.

A test should sample the clock at mid-second points under the warning time, one even and one odd. It should expect no red pixels on the even second and some red pixels on the odd one.